The label position value `Left` on FindControlLabelPosition reads ambiguously next to the controls' own `Left` property. It should get a clearer name. Every form that sets LabelPosition, including this one's posting-date timespan, must keep compiling and keep its label on the left.

The designer code for controlTimespan1 sets LabelPosition to FindControlLabelPosition.Left, alongside DateColumnName "GLDate", DateOnly, and the _labelPostingDate label. The enum member is being renamed to LabelLeft, which probably sets it apart from the WinForms Left property. Once that happens, every designer-serialized reference to the old member stops compiling.

I am renaming rather than adding an alias value. A second member with the same numeric value would leave two names that the designer could serialize either way, which would keep the ambiguity alive. So I update every reference in one pass: this timespan and the timespan and find controls in billing, daily update, observation, attachments, filters, PQRI and the other forms. The rename should not change the underlying numeric value or the layout code that switches on it. That still needs a look where the enum is defined and consumed.

Only the member name changes at each call site. The Location, Margin and label text stay as they are. A build plus a quick visual check that labels still sit to the left of their fields covers it. A grep for the old qualified name should come back empty.